The startup items control in ASP.UserControls no longer builds. It compares results and statuses against enum members that the startup manager's cSMGlobal enums do not define. It also sorts the startup list with a call that takes a key selector, and List.Sort does not accept one.

The control needs to compile again and behave as its comments describe. The grid should list startup items sorted by item name. A failed enable or disable should show the "something went wrong" message. Disabled items and not-yet-scanned items should get the correct button and scan-status cells.

Right now the control loads the startup list from cStartupManager.GetStatupInfo into m_oStartupInfo and calls Sort with a lambda that returns x.Item. List<T>.Sort has no overload that takes a key selector. Its Comparison<T> takes two arguments, so this line cannot compile. Several other places compare against enum members that do not fit the enums they belong to:
- After EnableItem and DisableItem, the result is checked against eResult.FAILURE.
- The button-cell loop checks oProgram.Status against eCurrentStatus.Unchanged.
- The scan-status branch checks IsInfected against eScanStatus.Unchanged.

The members I expect to use are eResult.FAIL, eCurrentStatus.Disabled and eScanStatus.NotScanned. I still need to confirm that each one is defined in cSMGlobal before I rely on it.

For the sort, I could write a Comparison using string.Compare on Item, or I could use OrderBy(x => x.Item).ToList(). The comment above the line says rows are filled in this order so they appear sorted by item name. Either approach meets that. I prefer OrderBy because it reads as the intent, and because it is stable: entries with equal names keep the order GetStatupInfo returned them in, which Sort does not promise. It creates a new list, which is fine here because the result is assigned back to m_oStartupInfo before it is passed by ref into ScanStartUpItems. OrderBy uses the default comparer, so ordering is culture-sensitive, and an item with a null name sorts first rather than throwing. The file needs System.Linq in scope, which I have to check.

For the status cell, the comment says one kind of entry gets the "unchanged" presentation and Enabled entries get the other. _OnColumnClick reads that flag to decide whether a click enables or disables the item. The enable path sets oStartupItem.Status to Disabled before calling EnableItem. That tells me the pair is really Disabled versus Enabled, so I'll correct both the condition and the comment to say Disabled. The cell still shows the alUnchanged resource string, and I'm leaving that text alone. For the scan column, the branch that shows alNotScan and the notscanned image should fire for items that have not been scanned, so NotScanned is the right member. Only the enum members change in the two result checks; the message boxes and the ITEMEXISTS branches stay as they are.

Other files are being reworked alongside this one, including the startup manager namespace. I should check that cSMGlobal, cStartupManager and the STARTUP_PROGRAM struct still expose Item, Status and IsInfected under these names.

A test should fill the grid from a few startup entries with names out of order and assert that the rows come out sorted by Item. One entry should be Disabled, to check that cell 7 shows the unchanged text in the normal button state. One entry should be NotScanned, to check that cell 6 gets the not-scanned text and image. It should also cover a FAIL result from EnableItem or DisableItem and confirm that the error message is shown.